Every area builder that puts a button on the GUI hub looks the hub up by name under the canvas and wires its own open-menu or back-button lambda. This setup code is duplicated and brittle if the hub is renamed. The hub should be reachable directly, and opening a menu from a hub button should be declared once, in one place.

In the daily-rewards builder, BuildDaily finds "Hub" with GuiScene.Canvas.transform.Find and keeps it in a local. It passes that local to BuildRewards and adds DailyRewardInitialize to it. It then creates two UIButtons whose onClick listeners call MenuManager.Instance.OpenMenu with "DailyRewards" and "DailyMissions". Every other area repeats this, so I am making GuiScene keep the hub it creates as a static Hub field, and adding shared Build.MenuButton and Build.Back helpers.

Here I pass GuiScene.Hub to BuildRewards, add the initializer to GuiScene.Hub, and replace both UIButton-plus-listener calls with MenuButton. One difference to note: the old code made a UIButton, while MenuButton goes through Build.Button. That may change the component type on DailyBTN and DailyMissionsBTN, so I still need to check whether anything relies on them being UIButtons. Hub is only set once the GUI builder has run, so this builder must still run after it, as the old Find already required. A test should check that both buttons end up under Hub and open the right menus.